A new player's first quit does not record the daily reward date. The save-on-quit code runs in OnApplicationQuit, but by then Singleton Instance already returns null, because another singleton may have set the quitting flag first. Every object should still be able to read Instance while quit messages are sent.

Today Singleton<T>.OnApplicationQuit sets applicationIsQuitting right away. That flag is static per T, but a singleton of type T can receive its quit message before other objects that still need T.Instance in their own OnApplicationQuit. From then on, Instance refuses to find or create T and hands back null, so work done at quit, such as writing lastDailyRewardDate for a first-time player, silently fails. Unity sends OnApplicationQuit to every object before it destroys any. So I will have OnApplicationQuit only note that the application is quitting, in a second static flag. OnDestroy then sets applicationIsQuitting only when that note is set. A singleton destroyed earlier, such as a scene's own or a duplicate, still lets Instance find or create another, as the doc comment says.

The test base resets the Singleton statics by reflection on every start. It has to clear the new field as well as _instance and applicationIsQuitting. Otherwise a later test would start with a stale quit flag, and OnDestroy would mark the singleton as quitting too early. A test should start with a fresh user whose lastDailyRewardDate is null. It should go to the map, restart, and check that the date now equals today's.